The Google Drive sync code for the image editor has three failure modes. If it is built with settings that have no SyncSettings, it silently leaves itself unconfigured and fails later with a confusing error. Cancelling or losing the page token mid-sync does not stop the run. A download that returns no data crashes instead of being skipped. Fail early with a clear argument error, stop promptly, and skip empty downloads.

Right now the constructor returns early when workspaceSettings.SyncSettings is null. It never assigns this.workspaceSettings, so the first sync that reads the folder path fails far from the real cause. I'd rather reject the input in the constructor, next to the existing ArgumentNullException for workspaceSettings. An ArgumentException naming "workspaceSettings" puts the blame on the caller at construction time. Callers that currently pass settings without sync settings will now throw. Those call sites still need a look.

In the sync loop, after processedFiles, GetDelta(ref pageToken) is followed directly by DownloadDelta. That ignores both CancellationPending and a null pageToken. I'll return if either is set after GetDelta, and check cancellation again after DownloadDelta so we don't go on to save the file info to user settings. In the download path, Helper_ProgressChanged reads fileData.Length before the null check, so a null result throws and the catch handles it. Moving the progress call inside the existing null check means a null result is skipped without writing or reporting. Tests should cover: the constructor throws on null SyncSettings, a null download reports no progress and creates no file, and cancellation or a null token stops the run before settings are saved.